When a leak object is destroyed while its sound is still fading out or in, the fade coroutine in `Pressure` throws an error instead of stopping. The fade should end quietly once the leak is gone, so that destroying a leak mid-fade produces no exceptions.

Both fade loops check `leak.audio.volume` in the `while` condition, then test whether `leak` is still alive as the first thing in the body. After each `yield return null`, control returns to the condition. So if the leak is destroyed between frames, `leak.audio` is read on a dead object before the guard runs, and the guard can never prevent the error. I can fix this by putting the liveness test into the condition itself, ahead of the volume comparison: `(UnityEngine.Object)leak && ...`. The `&&` short-circuit then skips the volume read once the object is gone, and the separate `break` block is no longer needed. This keeps each loop to one exit condition and still runs the check after every yield, before the volume is read.

Both directions need the same treatment: the fade-out branch (`inOut == -1`) and the fade-in branch that compares against the starting `volume`. This only covers destruction during a fade. The initial read of `leak.audio.volume` and the `Play()` call before the fade-in loop still assume the leak exists when the coroutine starts, and any code after the loops probably needs a look too. A test should destroy the leak partway through a fade-out and through a fade-in, and confirm that no exception is raised and the coroutine finishes.